The extras screen tests drive unlocking and replay through events and items from the "05mg" crown and symbol puzzle ("05mg_find_crown", "05mg_apply_earth_symbol", "05mg_apply_fire_symbol", tool "05_crown"). Those are not the story beats that should now gate the extras. Unlocking and replay should follow the current progression: opening the link, finding the rings, the ring-chapter cloud event and the end of the extra story, with the rings as the held tool. The tests need to drive the same events as real players, or they check conditions that can no longer happen.

The tests build their scenarios from puzzle events. The horoscope test pages through five entries, then completes "05mg_find_crown" and "05mg_apply_earth_symbol". It quits to the main menu, re-enters extras and expects section page 4. The replay test gets the EXTRA_LOCKED dialog and dismisses it. It then completes the same two events, saves, and presses Replay on the bonus. In the sandboxed scene it expects the first event completed and the second not. It completes "05mg_apply_fire_symbol" inside the sandbox, checks that main.xml has not changed, then quits and expects the real state back. The video test seeds PlayerDB with EVENT values for the crown and fire-symbol events and a "05_crown" tool before calling EventManager.Instance.Init().

Extras should be gated by the story progression, not by the crown puzzle. So the tests must name the events that actually drive unlocking, or they pass or fail for the wrong reason. The unlock and replay logic in the other files is changing alongside this. I still need to confirm which event unlocks the section that lands on page 4, and which one marks a bonus as replayable.

I am not making the tests generic. Pulling event ids from whatever config drives extras would hide mistakes in that config. Literal ids keep each test pinning a concrete contract. For the horoscope unlock and the video setup I'll use "01j2_find_rings" plus "Extra_story_final_event". For the replay pair I'll use "00_open_link_ho" and "01j2_find_rings", and "01j2_event_cloud" as the event completed only inside the sandbox.

The replay test has the subtle constraints. The sandbox must restore state in which the earlier event ("00_open_link_ho") is complete and the later one ("01j2_find_rings") is not. That depends on where the replayed bonus's snapshot sits in the progression, so the ordering of the new pair matters and needs checking against the sandbox's starting state. The event completed inside the sandbox must not already be completed in the real save. Otherwise the final "not completed" check proves nothing. The video test seeds two different numeric values, 1 and 2. I'll keep those values as they are, since their meaning as event states is unclear and not what this change is about. The tool id "00_rings" has to be a real inventory item, or the seeded inventory may be dropped or break Init.

After the change, the tests should still pin the same behaviour with the new ids. The right pair of events moves the extras screen to page 4. A locked bonus becomes replayable once its gating events are done. Replay runs sandboxed and leaves the on-disk save byte-identical. Leaving the sandbox restores the real event state, with the sandbox-only event discarded. The bonus video plays on its page with the playfield hidden and can be skipped when the player state is seeded directly.